The common services (client/server date check, server time lookup, application session creation and validation, interface session validation) still depend on the LSS client namespaces, on the old backend zero-database name, and on calling-layer/"both" log destinations. All of these are being retired across the services. These methods should read from the common database that the rest of the services now use. Their failures should be logged to the disk file, and interface session failures to both the disk file and the event log. This keeps the project building and logging consistent.

In this services class the date-match check lazily creates `_DBAccessorForFetchernal` when `Information.IsNothing` says it is missing. It does so through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, passing `PelroRio.SVCLib.Core.Com.BACKEND_DBN.PELRORIO_ZERO_DBN`. It then compares the client date with `GetServerDateTime()` using `DateDiff` in days. The plain server-time method builds its own accessor against `BACKEND_DBN.PELRORIO_ZERO_DBN`. Every catch block wraps the exception in `PelroRioServiceException`. Most pass `LogDestination.enmCallingLayer`. The interface session validator passes `LogDestination.enmBoth` together with an empty string and `theName`. The file also imports `PelroRio.Client.LSS` and `PelroRio.Client.LSS.RESTAPI`.

The need comes from a wider cleanup that runs across the other service and INTMap files. Scattered database identifiers are being folded into `DBN.CommonDBName`: `DBN.SQLServer`, `DBN.INI_Strategy`, `DBN.FINIQMAP` and `DBN.EMPOWER_COM` elsewhere, and `BACKEND_DBN.PELRORIO_ZERO_DBN` here. Log destinations are reduced to concrete sinks such as `DISKFILE` and `EVENTLOG` instead of the "calling layer" notion. The Client LSS imports are dropped in the Configuration and Crypto services too. This file has to follow, or it will refer to names that are going away. Nothing visible in this class uses those LSS namespaces, but I still need to confirm that removing them leaves nothing unresolved.

I am mapping each value directly and not adding an indirection layer. `enmCallingLayer` becomes `DISKFILE`, which matches the sibling services. `enmBoth` becomes `DISKFILE | EVENTLOG`, which keeps the "two destinations" meaning. That combination only works if `LogDestination` is a flags enum with distinct bit values, so I need to check its declaration. I also drop the extra `""` and `theName` arguments and use the two-argument constructor like every other call site. That loses the name context on that one exception. I should check whether the four-argument overload is still wanted, or whether that detail should go into the message some other way.

The behaviour that must not move comes next. The session-creation and session-validation catch blocks still build their failure response before throwing. That includes `GenerateErroneousApplicationSessionResponse` with the base exception message. The day comparison and its formatting stay the same. Only the database the accessor targets changes. If `DBN.CommonDBName` does not resolve to the same server as the old zero database in some deployment, `GetServerDateTime()` could come from a different clock. That is probably fine but worth confirming in the configuration.

Tests should check a few things. The date-match and server-time paths should obtain their accessor for `DBN.CommonDBName`. A forced failure in each method should surface as `PelroRioServiceException`. Its destination should be `DISKFILE`, or both disk file and event log for interface session validation. The session methods should still produce their erroneous-response objects before rethrowing. A build check should confirm that no remaining file in the project still uses the retired enum members or the Client LSS namespaces.